The constraint layouter's method for posting a minimum-distance ordering between two groups of nodes is called `kXuZ`. The name says nothing, so every call site in the grid, area, partition and ordering code needs a comment or careful reading to follow. The method should have a descriptive name that says it adds a separation constraint, with behaviour unchanged.

Today `kXuZ` is an internal generic method taking two `ArrayList`s of `IConstraintLayoutNode`, an orientation and a distance. It simply forwards to `bXuB` with `ConstraintPriority.gPm`. Callers use it for several jobs: keeping a target strictly below a source with a 0.01 minimum, enforcing column widths and row heights, keeping items inside an area's borders with zero distance, and applying padding. Readers have to infer all of this from comments at each call, because the name carries no meaning.

I'm renaming the method to `AddSeparationConstraint` and leaving its signature and body alone, so semantics, priority and the generic constraints stay as they are. A rename is the least risky option; I'm not folding it into `bXuB` or exposing a priority parameter. Every call site must change at the same time, both the explicit generic calls `<IConstraintLayoutNode, IConstraintLayoutNode>` and the inferred ones, in this file and the others that use it. The method is internal, so no outside callers should break, but I'll search the project for any leftover `kXuZ` references. There is no behaviour change, so existing layout tests should pass unchanged and a successful build is the main check.